Every public card operation in the FeliCa reader class (polling, single block read, reading all blocks, getting system codes, getting service codes) repeats the same steps: connect to the card, build the send protocol info, do the work, then disconnect. Because each method owns its own connection lifetime, the early exits have to be threaded through a shared result flag so the disconnect still runs. This makes the methods hard to read and easy to get wrong when a new operation is added. The connection lifetime should be handled in one place. Callers should see exactly the same results as today.

Right now each public operation declares an `IntPtr hCard` and a `byte[] sendPci`, calls the private `Connect(ref hCard, ref sendPci)`, returns false if no card is found, then does its work and ends with `SCardDisconnect(hCard, new IntPtr(SCARD_LEAVE_CARD))`. `Connect` gets the reader name, calls `SCardConnect`, and builds the send PCI buffer sized for Windows or pcsc-lite. Nothing else about the session changes from one method to the next, but the code appears five times.

The duplication has shaped the method bodies. Since the disconnect sits at the bottom, the system code and service code methods cannot just return on failure. They fold every check into a `result` variable and add `result &&` to their loop conditions so control always reaches the disconnect. `BlockReadAll` keeps a `result` that is set to true and never changed. It all works, but the logic is hard to follow and fragile.

I plan to change `Connect` into a helper that takes the per-operation work as a `Func<IntPtr, byte[], bool>`. It connects, builds `sendPci` as a local, calls the delegate, disconnects, and returns what the delegate returned. If there is no reader or the connect fails, it returns false without calling the delegate. That matches the current "no card" result. I could write a disposable session type and use `using` blocks, but that adds a class and spreads the handle and PCI across a struct for what is a simple call, connect, call, disconnect pattern. A delegate keeps it in one private method, and the doc comment can describe the arguments. The connect and PCI code stays as it is. Only the `ref` outputs become locals.

One C# constraint matters here. A lambda cannot capture `ref` parameters. `Polling`, `BlockRead`, `BlockReadAll`, and the code-list methods probably take `idm`, `pmm`, `data`, `sysCode`, or `serviceCode` by ref. So before calling the helper, I copy them into ordinary locals (`cardIdm`, `cardPmm`, `buffer`, `blocks`, `codes`) and use those inside the lambda. These are reference types and the lambda only fills them in and never reassigns them. The caller therefore still sees the filled arrays and lists, just as it does now.

Inside the lambdas I can use plain early returns. A failed poll, a failed `Transmit`, or a response that is too short returns false from the lambda, and the helper still disconnects. In the system code method, the loop bound `i < response[10] && 12 + i * 2 < response.Length` stays the same, and the length check moves to `response.Length < 11` as a failure exit. In the service code method, a short response (`< 12`) or a failed transmit returns false, and `code == 0xFFFF` still ends the loop with success. Only 12-byte responses are added as service codes. Area codes are skipped as before. `BlockReadAll` still stops at the first failed read or a block whose bytes 0 and 2 are zero, and it returns true. The size checks before each call still run before any connection is opened.

A test should confirm several things. Each operation returns false without touching the output when no card or reader is present. `BlockReadAll` collects blocks up to the stopping condition and returns true. The service code listing stops at 0xFFFF and skips area codes. A short system code response gives false. Any fake for the SCard layer should also record that every successful connect is matched by exactly one disconnect, on both the success and failure paths.